The routine that turns a source record (a visit, a diagnostic result, a procedure or a bare link) into an invoice service line is reached in different ways in different exporters. In this one it is called as a method on the case object. In the others it is called as an inherited, unqualified member. Every exporter should go through one shared helper, so the line-filling logic has a single owner. That lets it change in one place and keeps the way lines are built the same for every invoice type.

In this exporter, each service line is made by calling FillUsl on sluch69. The call passes the type name "AKUZ.SCHET_USL_69", the source record (a DIAGNOSTICS_VISIT-like dV, a DIAGNOSTICS_RESULTS dR, lOuD or outR) and the matching _dv_builder or _dr_builder. The result is cast to SCHET_USL_69. The sibling exporters call a plain FillUsl(sluch, typeName, record, builder), probably through a shared base. The 116 exporter also reads CurrentPG unqualified. So the same helper lives in two guises, and state it depends on is tied to inheritance rather than to one owner.

I am moving to a single explicit call, SchetBuilder.FillUsl, with the case passed as the first argument. I am not keeping the method-on-the-case form, because the other exporters already pass the case as an argument, and the explicit call makes that the one shape. Everything at the call sites otherwise stays as it is: the type name string, the builder chosen per source kind, the cast, and the code that runs after the fill. That code includes the CODE_MES1 comparison for picking the closing line and the armPgg lines that overwrite CODE_USL with KodPgg. The 116 exporter shows that state such as the current programme moves with the helper. Here I should check whether anything that sets _dv_builder.CurrWP, or reads CurrentPG, also needs qualifying. I also need to check that every remaining file stops relying on the old member.

A test should confirm that the exported SCHET_USL_69 lines do not change for a case that mixes visits and results. It should check that the closing-line choice still follows CODE_MES1 and the latest DATE_OUT, and that the BIL/VIL exclusion still skips the extra KodPgg line.